In BuildVM, the Updates property and the constructor both spell out the fully qualified System.Collections.ObjectModel.ObservableCollection type name. This is noisy and unlike the rest of the file's style. I want these references shortened to the plain type name, with no change in behavior.

BuildVM exposes Updates as an ObservableCollection of UpdateItem, and the constructor sets it to a new empty collection. Both places write the full namespace path inline. The file already imports System and System.Diagnostics at the top, so the long form stands out, and the two lines read harder than they need to. Nothing functional is wrong. This is a readability and consistency cleanup.

The fix is to import System.Collections.ObjectModel beside the existing using directives and write ObservableCollection<UpdateItem> in both spots. An alias would also work, but a plain using directive matches how the file handles its other namespaces. I should make sure no other type named ObservableCollection is reachable from this namespace, since that would make the short name ambiguous and break compilation. The property's type, its public get/set, and the constructor's initialization all stay the same, so bindings and other code that use Updates are unaffected. A successful build is the real check. No new test is needed beyond confirming that Updates still starts out as an empty, non-null collection.